Several doc comments on the Scryfall model classes contain garbled characters where typographic punctuation should be. Readers see "objectâ€™s" instead of "object’s" and "146Ã—204" instead of "146×204" in the comments for All_Parts.uri, Card_Faces.power/toughness/watermark and the Image_Uris1 properties. The comments should show the intended curly apostrophe and multiplication sign so that IntelliSense tooltips and the source read correctly. Behaviour and member signatures must not change. Only the comment text should be fixed.

The affected comments are on All_Parts.uri, on Card_Faces.power, toughness and watermark, and on every Image_Uris1 property from small through border_crop. They contain the sequences "â€™" and "Ã—". These are mojibake: UTF-8 bytes for the right single quotation mark and the multiplication sign were read as a single-byte code page and then saved again as UTF-8. The compiler ignores comments, so nothing breaks at runtime. But the text is wrong in the editor and wherever the comments surface as documentation.

I will restore the real characters, ’ and ×, and not flatten them to ASCII (' and x). The surrounding wording is clearly Scryfall's own field descriptions, and keeping their typography keeps the comments faithful to the source. The file must then be saved as UTF-8 so the characters survive. If the editor or the tooling that produced these classes later re-reads the file in a legacy code page, the same corruption will come back. That tooling probably needs a look to confirm its input and output encodings.

Edge cases: other comments in the file may contain the same sequences in parts I have not checked, so I should search the whole file for "â€" and "Ã" rather than fix only the spots I noticed. No identifiers, nullability annotations or MemoryPackable attributes change, so serialization layout stays as it is. No behavioural test applies. The most a check could do is confirm that the file decodes as UTF-8 and contains no mojibake sequences.